The curve tool has three problems. The vertex and the two points picked for a curve are not marked in the views, so it is hard to see what was picked. For a left curve, the preview labels the PC and PT ends the wrong way round compared with how the curve is stored. Saving a curve when no navigate box exists seems to leave the views acting as if a box is set, so they may stop drawing all points. The picks should show, the labels should match, and saving should keep the views as they were.

draw_curve clears sel_line_from_coordinates and aerial_temp_array, then rebuilds the preview from temp_curves_array(0). It never touches selected_points, so the picks in c_vertex, c_point1 and c_point2 are not marked. I will rebuild selected_points at the start of draw_curve, sized to cs_array.UBound, and set it for each pick that is not -1. Redrawing from a fresh array means a changed or cleared pick does not leave an old mark behind. In the CB_Degrees loop, the name at k = 0 is always "PC" and at k = n always "PT". The points run from bs, the angle from the center to c.pc. A left curve is stored from its end, so that first point is really the PT. When Curve_Left is checked I will swap the two suffixes and leave the loop itself as it is.

In Save, ReDim Preserve points_in_box(cs_array.UBound) runs even when points_in_box is Nothing. That creates an array, and to the views an array there means a navigate box is set. With every entry False, the views could then hide points. Nothing should keep meaning "no box", so I will resize points_in_box only when it already exists. selected_points and high_light_points still grow with cs_array as before. I am keeping this check at the place in Save that resizes the array, not adding checks in the drawing code, because the views already read Nothing as "no box".

The curve test should assert that globals.points_in_box is still Nothing after a save, in a run where it was Nothing before. A check that the left-curve preview puts "PT" on the first point would also help. In another file, the Curve group box gets its height from the bottom of GroupBox27, the Name box, instead of a fixed 550, so Clear_Button sits just below the panel.